The example host in the JavaClient example project lets a caller click a ribbon button by its id, but it gives no way to look that button up. The ribbon tests therefore keep their own private helper that walks tabs, groups and buttons to find a button by name before they check its caption, visibility, image or tag. The example host should offer the lookup itself, under the name `Button`, returning the button or null when no such id exists. Tests and other callers can then use it instead of repeating the traversal.

Today `ExampleHost.Click` walks `m_ribbon.Tabs`, flattens groups and buttons, keeps only `HostRibbonButton` instances and takes the first one whose `Name` matches. It clicks the match if there is one and returns whether it found it. `RibbonTests` duplicates most of that walk in a private static `Button(ExampleHost, string)` helper. That helper works over the `IRibbonButton` interface and uses `Single`, not `FirstOrDefault`. So the tests and the host each carry their own idea of how to find a button by id, and the two can drift apart.

I'll pull the lookup out of `Click` into a public `Button(string)` on the host. It keeps the current `OfType<HostRibbonButton>().FirstOrDefault` behaviour and returns null when nothing matches. `Click` then calls it, so its result stays the same. Then I'll delete the test helper and call `host.Button(id)` everywhere. I could have kept `Single` semantics in the host, but that would make `Click` throw on a missing id when today it returns false. Null-on-miss fits the existing contract.

One side effect: with `Single`, a missing or duplicate id used to fail the test right away. Now a missing id gives null. A test that reads `.Caption` or `.Visible` will still fail, but with a null reference error rather than a clearer message. A duplicate id quietly returns the first match. Buttons that are not `HostRibbonButton` are no longer found either, so I should confirm the host only ever creates that type. The existing tests already pin down the behaviour: captions, the hidden button's visibility, small images present or absent, and the `RibbonScriptButton` priority in `Tag`. Their expected values don't change, only how the button is found.